In the sale-return receipt form, the sale goods type column shows the wrong value. It is filled from the goods' general type, not from the sale goods type recorded on the sale return detail. This happens when an existing receipt is loaded and when lines are pulled in from a sale return. Users need the column to show, and carry as its tag, the sale goods type of each return line, so receipts match the source document.

Two places fill the cSaleGoodsTypeName cell in dgvList. The first loads an existing receipt's details. There each row gets its source detail ID, SaleReturnNo and its own Quantity, and the type cell's Value is taken from details[i].GoodsTypeName. The second builds rows from outstanding sale return details, and its suggested quantity is what is still outstanding. In that path the cell's Tag is set to GoodsTypeID and its Value to GoodsTypeName. The column is a sale goods type, though. GoodsTypeID and GoodsTypeName describe the goods' category, which is a different thing, so the column shows the wrong label and carries the wrong ID in its Tag.

The fix is to read SaleGoodsTypeText for the displayed value in both paths, and SaleGoodsTypeID for the Tag in the sale-return path. The existing-receipt path sets no Tag on this cell, so I only change its Value. I'm assuming both detail types already expose SaleGoodsTypeID and SaleGoodsTypeText, since no other code file changes alongside this. I still want to confirm the receipt detail model fills SaleGoodsTypeText when it loads, because otherwise the column would come up blank. I should also check whether anything later reads the cell's Tag, for example on save, and expects the sale goods type ID.

A test should load a sale return whose line has a sale goods type that differs from its goods type. It should check that the cell shows the sale goods type text and that its Tag holds the sale goods type ID. Reopening a saved receipt should show the same text.